The single-plate shear connection design code no longer lines up with the shared enumerations it depends on. The members for round HSS sections, connection positions (top, middle, bottom), standard holes, and report paragraph types have been renamed or consolidated, so the code refers to names that are gone. The goal is for the single-plate design to build again against the current enum definitions and to behave exactly as before: the same HSS thickness selection, limit checks, bolt factors and plate-length rules. The beam-side bolted geometry section of the report should be grouped like the other geometry-check sections.

This single-plate designer switches on the support's section shape in several places. It uses `SectionShapes.Round` and `SectionShapes.HSS_RECT` to choose the HSS wall thickness and the circular versus rectangular limit thickness. It checks `Round` alone to gate the diameter-to-thickness ratio checks and the end-distance check for round HSS with a longitudinal plate. It also uses `Round` to pick which applicability limits to report. The maximum plate length depends on `ConnectionPosition.Middle`, `Top` and `Bottom`. The bolt row factor passes `HoleType == HoleTypes.StandardHole` as its standard-hole flag. The beam-side bolted report section opens with `EParagraphType.Subheading`. The shared enums have since moved on: the circular HSS shape, the three positions, the standard hole type and the geometry paragraph type all go by different names now. Every one of these references therefore fails to resolve.

The fix is a rename of each reference to the current member that means the same thing. I won't add aliases or compatibility members to the enums. Other designers in the project are already moving onto the new names: the sibling single-plate file, the through-plate designer and the seismic flange-plate code all open their geometry sections with the geometry-check paragraph type and use the new shape and hole names. Keeping old names alive in the enum would leave two spellings for one concept, and a switch could then easily miss one of them. So in this file `Round` becomes the circular member. `Middle`, `Top` and `Bottom` become the center-, top- and bottom-located members. `StandardHole` becomes the standard member. The beam-side report begins with the geometry-check paragraph type, which groups it with the connector and support geometry sections elsewhere.

The meaning of each branch has to survive the rename. In the thickness switch, the circular case must still fall through together with `HSS_RECT` to return `HSSThickness`. The top-located position must keep its own formula: depth minus the top edge distance, minus the larger of `Ktop` and the top cope depth `dc1`. The center and bottom positions must still go through `GetShearPlateMaximumLengthDueMember`. The `default` branches that throw `ArgumentException` stay untouched, so an unmapped position or shape still fails loudly instead of producing a plausible but wrong number.

`IsHollowSectionSupport` builds an `ArrayList` of boxed enum values and calls `Contains`. That relies on boxed enum equality, which holds for any member as long as it is the right one, so renaming the entry is enough. I need to make sure the circular member really is the HSS round shape the old name stood for. If the enum folded a solid round bar into the same name, hollow-section checks would start firing for solid sections. That is worth a quick look at the enum definition.

Beyond this file, every other consumer of these enums needs the same treatment, or the build stays broken. That includes the other single-plate partial, which still switches on `SectionShapes.Rectangular`, plus through-plate, the seismic code and probably more. I'll grep for each old member name rather than trust the compiler alone. Report grouping and anything that maps enum values to description strings, such as `LanguageReport.Description`, probably need checking too. If the renamed members kept their numeric values, nothing persisted should change meaning. That still needs confirming.

Tests should pin down behaviour, not names. A circular HSS support should return `HSSThickness` and count as hollow. It should trigger the D/t and end-distance checks and use the circular limit thickness. A rectangular HSS should skip the round-only checks, which return null. Each of the three connection positions should give its expected maximum plate length, with the top case covering both a cope deeper than `Ktop` and the reverse. The bolt factor should differ between standard and non-standard holes. The beam-side bolted section should open with the geometry-check paragraph type.